The normal attack's timing ignores part of the attack speed bonus. Raising attackSpeedRate should shorten the cast windup, the hit and the recovery afterward in proportion. Faster attackers should both attack sooner and be free to act sooner, and a test should hold this in place.

Today a normal attack runs as a NormalCastOrder followed by a NormalSpasticityOrder before the player has no current order again. The recovery stage probably still uses its base length no matter what attackSpeedRate says, and maybe other stages do too. So a faster attacker gets a quicker swing but stays locked in recovery just as long. The fix is to scale every stage of the attack by the same attack speed factor, recovery included. That is better than shortening only the cast, which would leave the total time wrong.

For the test I am extending the existing BattleTests attack case. I set attackSpeedRate.skillValue to 1, which means twice the speed, and use the attack again. Then I step Host.Frame in small increments. After 0.06 the order should still be the cast. After a further 0.23 it should be spasticity, and 0.05 later there should be no order. That checks the end of each stage at half its normal length.